When a note provider reports progress on a process it identifies itself, through OnUpdateProcess on its BackupProviderContext, during a restore, the status it gets back is not that process. The reply is re-read using the manager's own process rather than the one the provider reported. In a restore that has no status of its own, this gives the wrong process or none, and the provider cannot follow its own work. After reporting, a provider should get back the status of the process it named, with the rate it just set.

The update-process handler on the manager does two things with the event. It writes e.ProcessStatus through ProcessStatusAccessor.UpdateProcess. Then it reads the status back into e.ProcessStatus so the caller holds a current copy; the comment says this keeps the idProcess current and avoids a missing-process error. The re-read uses this.ProcessStatus.IdProcess, the manager's own process, and not the id the caller sent. Those two are the same only when a provider reports on the manager's process. The test name and the restore with a fresh IdProcess suggest that during a restore this.ProcessStatus probably has no stored status, and may even be null. So a provider reporting on another process gets back a different process, nothing, or possibly an exception.

The fix is to re-read with e.ProcessStatus.IdProcess, the process that was just written. Then the read matches the update, which is what the comment intends. I could instead give restores a status of their own, or make providers avoid reporting outside the manager's process. Both leave the mismatch between write and read in place, and the one-identifier fix covers every caller. For the usual case, where the provider reports on the manager's process, nothing changes, because the two ids are equal.

One edge case: the reported process must exist in the accessor, or GetProcess will likely fail. That is the caller's responsibility, and the test sets it up by generating a backup first, which leaves a status for that id. I should still check other call sites of the handler to see whether any of them relied on getting back the manager's process when it reported a different one. I expect none, but I haven't confirmed it.

The test needs a provider that, after restoring a container, reports rate 60 for a known process id and stores what OnUpdateProcess returns. It generates a backup to get an id that has a status, moves the file into an upload location, and restores under a new IdProcess that has no status. It then asserts that the restore succeeds and that the returned status carries the generated id and rate 60.